The polling-interval setting parses its seconds value using the machine's current culture. On a system that uses a comma as the decimal separator, a value like "0.5" is not read as half a second. The interval should mean the same thing on every machine, whatever its regional settings.

The parser splits the setting into a list of point classes and an interval, then reads the interval with the plain double.TryParse overload. That overload uses the current culture. The existing comment already notes that under a comma-decimal culture "0.5" will not parse the way it does under invariant culture. So a settings file that works on one machine can fail, or yield a different interval, on another. The fix is to pass CultureInfo.InvariantCulture explicitly, which means adding a using for System.Globalization. I'll pair it with NumberStyles.Float so that leading or trailing whitespace, a leading sign, a decimal point and an exponent are all still accepted. I'm not choosing Any or Number, because those would allow thousands separators. Those separators make no sense in a seconds value and could hide typos.

The FormatException message and its wording stay as they are. Zero and negative values are still not rejected. That limitation is worth keeping in the updated comment, since this change is only about culture. The rest of the method is untouched, including the point-class parsing with its empty-name FormatException. A test should set a comma-decimal culture such as de-DE on the thread, parse a setting whose interval is "0.5", and assert that the result is 0.5. It should also pin down that a plain integer interval still parses.